In the PDF font positioning code, the attachment adjustment is applied to the current entry in OldToNew. It belongs on the entry for the base glyph found for the current mark. Marks therefore end up positioned against the wrong glyph. The adjustment should go to the base glyph's entry, and positioning should fail cleanly when that glyph can't be mapped to a valid entry.

Right now the method calls ConfigLock.AddPartial to find the base glyph, returning false if none is found. It then calls DeleteTaskTest on OldToNew[i].Disposing, passing OldToNew[i].Epsilon and an offset from AdalTokenCache.Overflow(ConfigLock.EndUndoGroup(adv), SourceColumn). The comment says AddPartial locates the base glyph, but that result only feeds the offset and the final adv argument, never the choice of target. So the adjustment always lands on the entry at i, the mark itself, not the base it should attach to.

I'll map the base glyph's position, ConfigLock.EndUndoGroup(adv), through ClassName.CreateFile to get the base's index into OldToNew, and call DeleteTaskTest on that entry. I'll keep the mark's own Epsilon as the first argument. The mapped index could be negative or past the end of OldToNew, so I'll return false then, as when no base is found, and not throw. A test should check that a mark following a base glyph adjusts the base's entry. It should also check that an unmappable base makes the method return false.